The EMD/ebarimt integration code hardcodes every service address: the token endpoint, the RMS endpoints (getReceipt, putReceipt, returnBill, lists, checkPOSRno, check100PercentPerson), the v3 auth token endpoint and the v3 API endpoints. Pointing an installation at a test or different server means rebuilding the plugin. These addresses should come from the plugin's settings instead. The version checks also need to match the current naming of the EMDJOR and POSAPI version options. Two stored-procedure calls, receipt-info lookup and goods/service saving, are not executed as stored procedures and should be.

Right now every request in this class builds its address from a literal. The v2 token call posts to a fixed ebarimt host. The RMS calls for getReceipt, putReceipt, returnBill, lists, checkPOSRno and check100PercentPerson each repeat the same fixed host and port. The v3 token call and the v3 getReceipt, check100PercentPerson and checkPosRno calls use two more fixed hosts. Switching environments means editing several scattered strings and redeploying. Since the dispatchers already read `FormPlugin.DefaultSettings` for the version choice, the addresses belong there too.

There are four distinct base addresses in play: the v2 token host, the RMS host, the v3 token host and the v3 API host. I'll read them as `emd_token_URL_base`, `emd_rms_URL_base`, `emd_v3_token_URL_base` and `emd_v3_URL_base`. Each call site keeps its own path and query string, so only the host part moves and the request shapes stay as they are. I'm choosing plain string concatenation of base plus path over building a `Uri`, which keeps the query handling, such as the existing `Uri.EscapeDataString` in the v3 token call, untouched. The catch is that a base value with a trailing slash produces a double slash. The settings side probably needs to store bases without one, or trim them, and that still needs a look. An empty or missing base would now fail at request time rather than silently hitting a default host, so the settings loader should probably supply sensible defaults.

The version dispatchers compare against `EMDJOR_VERSION.V2`/`V3` and `POSAPI_VERSION.V2`/`V3`. The settings enums are now probably named `EMDJOR_2X`/`EMDJOR_3X` and `POSAPI_2X`/`POSAPI_3X`, so I need to update every comparison in `EMD_Get_Token`, `EMD_Get_Receipt`, `EMD_Send_Bill`, `EMD_CheckPosRno` and `EMD_CheckIs100percentPerson`. I should confirm the enum members in the settings class before relying on that. The branching logic itself stays as it is, including the `is_from_dravonix` check inside the POSAPI 3.x branch.

Separately, the `SqlDataAdapter` built for `SP_GET_EBARIMT_RECEIPT_INFO` and the `SqlCommand` for `SP_SAVE_EMD_GOODS_SERVICE_API` leave `CommandType` at its default of text. With text, SQL Server runs the bare procedure name as a batch and does not bind the parameters collection the way a stored-procedure call does. That probably explains failures or missing parameter values on those paths. Setting `CommandType.StoredProcedure` on the adapter's select command and on the save command fixes it. For the save command I set it once before the item loop, because the same command object is reused for every item. I should check whether `System.Data` is already imported for `CommandType`.

Nothing else in this file should need to change. The settings form and persistence are where the base addresses are edited and stored, and they need checking, but that is outside this class.

For tests, I want each endpoint builder to produce the configured base plus the expected path when a non-default base is set. That includes that the v2 and v3 token calls use their own separate bases, and that RMS and v3 API calls don't get mixed up. Dispatch tests should confirm that each version value routes to the right implementation. For the stored procedures, a test against a database should confirm that receipt info loads with its parameters bound and that saving a list of goods/service items writes every row.